Opening the journal on one booking's row and selecting it for a right-click is a common test step. Today it is written out in several ways across the test projects: inline in the ContinuousObligations tests, and as a helper that only the Documents tests can reach. Everyone needs one shared way to do it, so the step is written once and behaves the same in every test.

Right now DocumentSteps.JournalRow opens Journal.Open with the circle's MandatoryClient and JournalMin. It then calls ContextMenu.Select on the circle's Text and returns the grid. The ContinuousObligations tests can't call it, so they write the same sequence by hand. One of those copies passes chart.Client and the literal text "Lizenz" where it should use the booked circle's own client and text. The helper lives in the wrong place. It belongs next to Journal.Open in BellaZo.Tests.Shared, so I'm adding a Row(AccountingCircle) there and deleting JournalRow.

With JournalRow gone, DocumentSteps no longer uses ContextMenu, so its `using ContextMenu` alias goes too. Inside the shared helper I fully qualify Base.Tests.ContextMenu, since that namespace probably has no alias for it. Every caller switches to Journal.Row(circle): the three document tests here, the cancellation test, CreateFrom, and the obligation "in Liste anzeigen" test. The tests themselves cover the change. They should still find the row, run their context-menu actions, and close the journal form.